When a status check retry hits an error before any check is created, for example because the project configuration cannot be loaded from the database, the affected jobs stay marked Enqueued indefinitely. They should end up Failed so they can be retried once the underlying problem is gone.

In the status check service, the catch block around creating status checks only logs a warning listing the record IDs and rethrows. If the exception happens early, say while reading configuration, no job ever reaches WaitingForResponse. Nothing moves them out of Enqueued, so the UI shows them as pending forever and they are probably not eligible for another retry. I'll call UpdateJobsStatus in that catch block to set Failed, limited to jobs whose status is still Enqueued. That way canceled jobs, or jobs that already moved further along, keep their state. While I'm nearby, I'll capture _pauseTCS into a local through pattern matching before awaiting it, so the null check and the await read the same instance.

The test should break the configuration load by renaming the triggers table. It should confirm that a normal operation such as UpdateCardDesignAsync throws ProjectException, then retry a failed job. It should poll until no job is Enqueued, which means the job went back to Failed rather than hanging, and then restore the table. The existing credit-top-up flow that follows can then check that the job still completes.